The test-case code no longer builds against the current helper APIs. Several calls pass arguments by parameter names that the helper methods do not declare, or no longer declare. The affected calls are AddTest, GetImmediateQImsg, StartTestCase_V_1_3, Pol_UserInteractions and VerifyWPIDPacket. The same GetImmediateQImsg argument appears under three different names in different files. I want these call sites to compile again, with each test passing exactly the same values to the same parameters as it does today. The results the tests record, including the FOD temperature test and the SRQ/FSK checks, must not change.

The FOD temperature test here records its outcome with qITestResult.AddTest(QITestResultFODTemp, isimpCompare: true). It does this at the max-temperature path, the aborted path and the final path. The negotiation-phase check does the same through itest.AddTest(QITestResultInitial, isimpCompare: true). The FOD temperature test also looks up the packet after the first FodStatus with GetImmediateQImsg(..., PreviousImmediateFrom: false, MsgDecodedEnum.ID_Major_Version). Other files call the same helper with absoluteIndex: true and isTypematch: true in that same third slot. At most one of those names can match the declaration, so the compiler probably rejects the others as unknown parameter names. The AddTest and other helper signatures probably need the same check.

I could rename the helper parameters to match one set of callers. That still leaves the other names broken, and it ties callers to names that have already proven unstable. Passing the values by position avoids both problems. For GetImmediateQImsg, the named argument sits before a positional one. C# only accepts that when the name is already in its correct position, so dropping the name keeps the bool in the third slot. For trailing named arguments the case is weaker, and I still need to open each signature. AddTest must take the comparison bool second. StartTestCase_V_1_3 must take initPowerTransfer, HIDreport and the app-profile bytes as its fourth to sixth arguments, in that order. Pol_UserInteractions must take the print flag third. VerifyWPIDPacket must take the low bits value before the high bits value, since swapping 3466801 and 37903 would silently break the WPID check.

The same sweep covers the Max_FO_Temperature measurement references. These now reach MeasurementType_C3_TPR through AppFrameWork rather than QiDataResultsModel. Other test files that use these helpers with named arguments probably need the same treatment, so I should search for every call site and not only the ones the compiler flags first.

A clean build is the first check. Beyond that, a test should confirm that the aborted path still adds a result marked Aborted with the comparison flag set. The negotiation check should still record Observed when messages are incomplete. The SRQ/FSK subtests should still pick the packet immediately after the inserted SRQ and fail when that packet is of another type.